On the light interface configuration panel, setting the output voltage to 2002 millivolts and applying it can send 2001 to the device, so the value loses a millivolt. The configured value should reach the device exactly as entered, because users expect their settings to stick.

The view model keeps the voltage as a double in volts and converts it to millivolts in the `OutputVoltage` getter as `(uint)(outputVoltageDouble * 1000)`. The setter probably stores the millivolts divided by 1000, so 2002 becomes about 2.002. That value has no exact binary form, and multiplying it back by 1000 can land just under 2002. The cast then truncates it to 2001. The doc comment even says that the cast truncates.

I could change the backing field to whole millivolts or to a decimal. That would touch the `OutputVoltageDouble` binding and its notifications. Rounding with `Math.Round` in the getter is the smaller fix. It recovers every exact millivolt value, and edits in volts that go past three decimals now round to the nearest millivolt instead of dropping the extra digits. So I also update the comment, since 3.3339 now becomes 3334. For the test, I add a case to the existing `ChangeApplyAndCheckAsync` suite. It sets `OutputVoltage` to 2002 on the LightInterface panel and checks that the `LiOutputVoltage` config sent under `LI_VENDOR_ID` carries 2002.